Two parts of the system have no automated tests: the device XML configuration reader (ClassXMLConfigReader) and the image histogram control. The reader has several return shapes. Repeated elements come back as lists of attribute values, a wildcard query returns names along with values, and a text-only element returns its inner text. The histogram is expected to fill the area under its curve, scaled to the tallest bin, and to honour false colour. A refactor could silently break any of this. I want tests in the existing suite that pin these behaviours down, including the missing-file and missing-section cases.

The existing test class covers framework pieces such as device information, but nothing exercises how ClassXMLConfigReader interprets a device file or how ImageHistogramCtrl renders. Both are used by hardware and GUI code and have behaviour that is easy to break quietly. I am writing tests against what the code does today rather than changing production code. Any mismatch between my expectations and the code will surface as a failing test to investigate.

For the reader, I write a small temporary XML file with a Stage section holding two Axis elements with name and max attributes. It also has a Camera section whose Model element is preceded by a comment. The checks cover four things. Querying "Axis" under "Stage" gives two entries, each an ArrayList of attribute values in document order ("X", "100"). The "**" query gives entries that include the element name followed by attribute name/value pairs. The comment in Camera is skipped and the Model inner text "DFC" comes back. GetDeviceCoreNode returns the Model node. I also check two failure paths: a nonexistent file yields an empty collection rather than throwing, and an unknown section yields a null node. I build the file name from the temp path plus a GUID and delete it in a finally block, so parallel runs don't collide and nothing is left behind.

The histogram is harder, because painting happens in a private handler, pictureBox1_Paint, on the control's PictureBox. Showing a form in a unit test would be fragile. Instead I reach the handler by reflection and call it with a PaintEventArgs over a Graphics from an offscreen Bitmap the size of the box. I assume the box is the first child control; that needs a quick check. I set a single bin, 200, to 10000, so it is the tallest bin and should reach the top. The x position follows a margin-and-scale formula, 5 + 200 * (298 − 10) / 255 = 231. I should confirm that 298 matches the box width and that the margins match the drawing code. Then one pixel near the top at x = 231 should be gray, and one at x = 60, where the bin is empty, should be white. After calling ApplyFalseColour(true, Color.Red, false) and painting again into the same bitmap, the same pixel should be red. This shows the fill colour follows the false-colour setting.

Edge cases I am deliberately keeping in view are the following. The query argument is the literal "**", whose result shape differs from a named query. The comment node must not be counted as content. The test probes a pixel a couple of rows below the top edge, so an off-by-one in vertical scaling doesn't make it flaky. GDI+ and Windows Forms are required, so this test is Windows-bound.

The test file needs additional usings: System.Reflection, System.Windows.Forms, System.Xml, VelmeTro.GUI, and Alrinor.HCM, where I expect the reader to live. The test project probably also needs references to the GUI and HCM assemblies and to Windows Forms, and I still need to check that those are already present.